The grab-and-drag script stores which hand started a grab in a flag whose name says the opposite of what it holds. A left-hand press sets the "right hand" flag to true, and a comment has to explain the mismatch. I want the name to match its meaning, and the redundant collider cast tidied up, with no change to how dragging behaves.

Today `OnGrabStart` checks the device usages. A `CommonUsages.LeftHand` device sets `isRightHand = true`, a `CommonUsages.RightHand` device sets it to false, and the value goes to `TryStartDragging`. Per the existing comment, that method reads its argument as "leftHand", so the left hand is picked. The bug is in the name only. I'll rename the field to `isLeftHand` and keep every assignment and the call as they are, so the values stay identical. Flipping the assignments and the receiving parameter instead would touch logic for no gain. Once the name is honest, most of the comment can go. I'll keep the still-true note that when neither usage is present the flag keeps its value from the previous grab.

In the boundary clamp, `boundary as SphereCollider` is probably a no-op, because `boundary` looks already typed as `SphereCollider`. A plain assignment only compiles if that holds, so I need to confirm it. I'll drop the cast and keep both null checks. To test, a left controller should drag with the left hand and a right controller with the right. A device with neither usage should reuse the last hand, and the clamping should behave as before.